Job 14 in the job tests reaches into the low-level session pool directly. It loads model settings and acquires pool leases by hand, so it never exercises the path a calling program actually takes to load a model. The test should show that two snapshots of the same shipped model ("active") share one classifier. It should also show that disposing one leaves the other able to predict.

The current Job14 loads `BertModelSettings` from the shipped sample folder twice and calls `BertOnnxSessionPool.Acquire` twice with a null second argument and 0. It then asserts that both leases return the same `Resource`. After disposing the first lease, it checks that the second still classifies "invoice" as "Invoice". That checks the pool, but the file claims to join each job "as a calling program joins it", and a caller goes through `BertModelSnapshot`, not the pool. I will build two snapshots from `SampleRoot.Shipped` with "active" and keep the test name honest about snapshots.

The snapshot keeps its lease in a private field named `lease`. To prove sharing, I read that field by reflection, cast it to `RetainedResourceCache<TextClassifierBertOnnx>.Lease`, and compare the `Resource` values with `Assert.Same`. This is brittle if the field is renamed, but I prefer it to widening the snapshot's public surface only for a test. I note this in a comment. The disposal check stays the same in spirit: the first snapshot is disposed explicitly, and `second.Predict("invoice")` must still give "Invoice". The `CECommon.Structures` using probably becomes unnecessary once the settings type is gone from this test, though I should confirm that nothing else in the file needs it.